In the Tencent login success handler, a local variable holding the user id is named with an "m" prefix, which by convention marks a member field. That misleads readers into thinking it is class state. It should be named as the local it is, with no change in behaviour.

The handler decodes the JSON into a Hashtable and reads "user_id" as a trimmed string into a local called mUserId. It then reads login_type, does the preference bookkeeping for WeChat/QQ logins, and finally passes the value to sdkDalnoRexHelper.initUIDSuccess before raising onTencentLoginSuccess_event. The "m" prefix suggests a member field. Someone scanning the method could assume a field is being set or shadowed. I'm not changing it into a real field, because nothing outside this method needs the value. The plain name userId describes it correctly.

This is a pure rename, so only the declaration and the one use at initUIDSuccess need touching. I still need to check that nothing else in the method reads or shadows a userId identifier. The dialog script's musicImage and soundImage renames follow the same clean-up of local naming. There is no behaviour to test. The code compiling and login still calling initUIDSuccess with the trimmed id is enough.